When a calculation group definition builder copies from an existing group, only the description carries over. The creator's user ID and the creation time keep the builder's previous values. Copies should keep the original creator and creation time so the audit information stays accurate.

Right now Copy calls base.Copy, casts the initial state to ICalculationGroupDefinition, and takes only Description. The comment says outright that UserIDCreated and TimeCreated keep whatever the builder already had. The interface does not expose the creator or the creation time, so the cast alone cannot supply them. That is why they never get copied. The concrete CalculationGroupDefinition does carry both fields. I can read them from there without widening the interface, which would touch every implementer.

I'll use a safe "as" cast to CalculationGroupDefinition and set userIDCreated and timeCreated only when it succeeds. Other ICalculationGroupDefinition implementations then keep today's behaviour and do not throw. The existing hard cast stays in place, so a non-group identity still throws as before. I'll update the method comment to match. A test should copy from a concrete group with a known creator and time and check that the builder reports both. It should also check that copying from some other implementation leaves them unchanged.